Loading a contact spend limit by id fails when the id is outside the 16-bit integer range. An id like 70026 does not come back correctly, because the long id is narrowed on its way down. Loads need to work for any long id.

The comdata wrapper's load already takes a PBLong limitid. It then casts that value to PBInt before calling the internal object's load, and that load is declared to take a PBInt. Any limit id above the PBInt range is therefore truncated or wrapped before it reaches Retrieve, so the wrong key, or no key, gets looked up. The fix belongs at the source: the internal load should accept PBLong and its PBFunctionAttribute type list should be updated to match, and the wrapper should pass limitid through without the cast. Clamping or range-checking in the wrapper would still reject valid ids. The return stays PBInt because it is a row count.

The test should insert a contactspendlimit row with limitid 70026, which is beyond the integer range. It should then assert that Load returns 1 and that contactspendlimit_contno reads "9026". The insert uses "on conflict do nothing" so reruns stay idempotent.